The code that drives the main window's lamps and log uses bare message numbers such as 3001 and 3020 to 3022. These numbers appear in many places, both where messages are sent and where WndProc handles them. A reader can't tell what a call does without finding its matching case, and a typo would silently fail to light a lamp. I want every send and handler of these private messages to refer to one shared, named definition, with no change in behaviour.

In this scenario code, the load sequence calls WinAPI.SendMessage on h_main with message 3020. It sends wParam 1 when a load starts, after init_monitor_display and in the state that waits for code 1547. It sends wParam 0 when the SlotMap check completes, next to set_state(100) and set_state(0). The main form's WndProc treats 3020 as the load-busy lamp: a zero WParam turns it black, and anything else turns it lime. The same numbers also appear in the WP start/stop code and the log senders. The other files are moving to the named members of wm_msg: WM_log, WM_load_lamp, WM_proc_lamp, WM_unload_lamp and WM_wp_end. This file should use wm_msg.WM_load_lamp at each h_main call, so sender and receiver share one source.

I am only replacing the calls that target h_main. The send_monitor_msg(3020, port) call and SendMessage(h_monitor, 3001, 0, port) go to the monitor side and carry a port, not a lamp state or a string. I shouldn't assume they mean the same as the main window's constants, so they need a separate look before I rename them. The wParam values stay exactly 1 and 0, so lamp behaviour is unchanged. The repeated off-message in the set_state(0) branch stays as it is. A test should check that WM_load_lamp still equals 3020. It should also check that the load lamp goes lime at load start and black once the SlotMap check completes.